In the shop, when coach mode is enabled and the canvas has no train button assigned, refreshing the play button does not leave the UI in coach mode. The coach button should show and the train screen should hide whether or not a train button is wired up.

With ShopManager.isUseCoach set, CanvasManagerShop.UpdatePlayBtn(true) should switch the shop to its coach state. A shop canvas can have screenCoach, screenTrain and btnCoach set while btnTrain is left unassigned. My guess is that UpdatePlayBtn touches btnTrain without checking it, so it fails before it reaches btnCoach and screenTrain. I still need to read the method to confirm this. Coach mode does not depend on a train button, so I would rather make the method tolerate a missing one than require every scene to assign a reference it never uses.

The fix should guard only the optional train button. The coach button and the screen toggles must still run, so I will not bail out of the whole method early. The test builds the canvas with plain objects for the coach screen, train screen and coach button and leaves btnTrain null. It then calls UpdatePlayBtn(true) and checks that btnCoach is active and screenTrain is inactive. That fixes the visible coach state, which is what a user would see.